The selfie screen is supposed to show the live camera picture, filling the screen's height and mirrored for the front camera, and to switch to the back camera on request. Opening the screen, going back, or leaving should all work without any exceptions.

Today the screen's camera handling depends on `TeksturaKamera` being null when no camera has been set up. Each `Stop` call goes through `?.`: when the screen is turned off, in the tutorial/reset branch, and on "BackDugme". That guard only hides the failure. The selfie test already accepts a string of NullReferenceExceptions and an IndexOutOfRangeException when the camera starts. Once the camera is started properly, and probably that fix belongs in the start and switch code elsewhere, the texture should always exist by the time any of these paths runs.

I want to call `TeksturaKamera.Stop()` directly in all three places. A null texture then shows up as a real bug and is not silently skipped. Also, `?.` on a Unity object does not use Unity's own null check, so it is a poor guard anyway. The edge case to check is whether the disable path can run before the camera ever starts. The test should assert the picture's scale, with negative x for mirroring, and the flipped y after "SwitchCameraDugme". It should also assert that Engine.Exceptions is empty.